In the "small-step" attack branch of GameMainController, the local interval variable is named nextModeTime1. The stray "1" suggests a second, related variable that does not exist, and it does not match its sibling nextModeSpeed. Give it a clear name so this boss-attack timing code is easier to read and maintain, without changing gameplay.

In the 小刻み branch, nextModeTime1 starts at 0.3. It becomes 0.6 when okanState is 1 and 0.3 when okanState is 2. It is then clamped so it never drops below 0.3 and is assigned to nextAttackTime. Alongside it, nextModeSpeed is capped at 3.0f and added to 2.0f for the arm Animator speed. The "1" suffix hints at a counterpart that is not there, which makes a reader look for one. Renaming it to nextModeTime pairs it naturally with nextModeSpeed.

The variable is local to this else block, so every use sits inside it: the declaration, the two state overrides, the clamp and the final assignment to nextAttackTime. All of them have to change together. C# rejects a nested local that reuses a name from an enclosing scope, so I still need to check that no nextModeTime is already declared in the surrounding method. The compiler will flag it if one is. Nothing else changes. A test or manual check should confirm the timings stay the same: okanState 1 gives a 0.6 s interval at Animator speed 3, and okanState 2 gives 0.3 s at speed 5.